The sales contract edit controller does not compile. Its generated partial class is split across many files, and several of those files declare the same protected element fields for the compliance service value and end-date elements. Each field should be declared exactly once so the project builds, with the screen behaving as before.

This part of the controller declares the row, cells, numeric box, currency text box and end-date label cell and label for the compliance service value. Other parts of the same class declare some of the same names: one has _trComplianceServiceValueRow and _lblComplianceServiceEndDateLabel with null initializers, and another has the nested row, cells and _txtComplianceServiceValueCurrencyP3Gen. C# rejects a member name declared twice in one partial class. Some parts are also not marked partial yet, so the compiler treats them as separate class definitions. Renaming is not an option, because the Initialize methods that build the read-only value box and register it by name rely on these exact field names.

So I keep one declaration of each field and delete the others. Here I keep _txtComplianceServiceValueCurrencyP3Gen and drop it from the other file. The null initializers carry no meaning, since reference fields start as null anyway. The wages, works, goods, percentage and invoiced fields in sibling files need the same clean-up. Every field I remove still has to exist exactly once somewhere, which needs a check across the whole class. The build itself is the main test. Beyond that, each Initialize method should still create its element on the first call and return early on later calls.